The connection manager lets one more connection through than the configured limit. The serial, TCP and 485 create methods all accept a new connection when the current count equals the maximum, so the pool can hold MAX_CONNCET_COUNT plus one entries. Adding to the shared connection dictionary is also unguarded when several threads open connections at the same moment. Starting the listener a second time leaves the previous one open. The cap should be exact, concurrent registration should not corrupt the dictionary, and restarting the listener should release the old one first.

Today CreateSerialConn, CreateTcpConn and the 485 variant all check `DIC_CONNECT.Count <= MAX_CONNCET_COUNT` before building a connection. When the count already equals the maximum, the check still passes, so one connection too many gets opened and registered. The fix is to compare with strict less-than in all three places, so a new entry is only accepted while there is room left. After a successful OpenConnect, each method calls DIC_CONNECT.Add with no synchronization. DIC_CONNECT is a static dictionary, and creation is probably reachable from more than one thread. Concurrent Add calls on a plain Dictionary can corrupt its internal state.

I'm wrapping only the Add in `lock (DIC_CONNECT)`. I'm not locking around the whole check-open-add sequence, because OpenConnect can block on a port or socket, and holding the lock through that would stall every other caller. The cost is that the ContainsKey and Count checks still run outside the lock. Two racing callers with the same key could both pass, and the second Add would then throw a duplicate-key exception. The 485 path would catch that in its try. In the other two it would probably propagate, unless they also have a handler, which I still need to check. Other code that reads or removes from DIC_CONNECT should probably lock on the same object. I need to review those paths so the lock actually excludes them.

In the listener start method, LISTENER is overwritten with a new Listener every time. I'm closing an existing instance first, so its port and resources are freed before the replacement calls Start. Tests should check three things. Exactly MAX_CONNCET_COUNT connections can be created and the next one returns false. Parallel creates with distinct keys all end up registered. Calling the listener start method twice leaves a single working listener without a port conflict.